The redeem-code test taps "Redeem Code Now!" as soon as the menu appears. After an earlier game, though, the menu reopens on that game's page, where the button is not present, so the test fails. It should pass no matter which page the menu reopens on.

Right now the test runs one frame so the menu page settles, taps "Redeem Code Now!", and only afterwards takes `zoomUI` from the current `ZoomUIScreen`. That works only when the menu starts on its first page. When tests share a session and a level test runs first, the menu comes back on the page of the game just played, so the tap probably finds no button and the wait for "Enter Redeem" never succeeds. The fix is to take `zoomUI` before tapping, then call `HandleBackPressed()` and run a frame while `PageCount > 1`, and only then tap.

Pressing back until one page is left is simpler than working out which game page is open. It also copes with nested pages of any depth, and when the menu already starts on the first page the loop does nothing. A test should check that the redeem page opens whether or not another game ran first.